Once the player's cash reaches 1000 or more, the balance is reset to 0 and the money label shows "10$". The money is lost and the display is wrong. Balances of a thousand or more should be kept and shown correctly, e.g. "1000.75$".

Right now the `posiadane >= 1000` branch increments `tys` to 1 and sets `posiadane` to 0. It then writes `tys` and `posiadane` side by side into `txtKasa` and `txtWportfeluSklep`. So any balance of 1000 or more is wiped out and both labels read "10$". Clamping the balance is simply wrong. I will leave `posiadane` alone in this branch. `tys` becomes the whole thousands, `posiadane / 1000` truncated to int, and the remainder below a thousand goes in a local. I format that remainder with "000.##" so its leading zeros survive: 1000.75 renders as "1" plus "000.75". A balance of exactly 1000 should give "1000" with no trailing point. One probable edge case is a float remainder like 999.996, which might round up to "1000" and produce an extra digit. That is worth checking.

The work test should add 999 before the paid click. It should assert that the balance is 1000.75 and that the screen shows "Kasa: 1000.75$". After leaving, the balance should still be 1000.75.